An element bound to the USB connection state through the static binding map loses that binding once it is unloaded. If it is then loaded again, for example when a tab is switched back to, it no longer follows connect and disconnect events. Reloaded elements should be bound again and show the current device state.

Today boundElement_Unloaded removes the element from boundElements, so the static map does not keep removed elements alive. That cleanup is right. The trouble is that WPF unloads and reloads the same element instance when it leaves and re-enters the visual tree, and nothing puts the entry back. The element then keeps whatever value it had and misses later changes. Keeping entries around forever would bring the leak back. What I will do instead is take the stored BoundElementInfo at unload time, then attach a one-shot Loaded handler. When it fires, the handler detaches itself and calls BindPropertyToUsbConnection again with the saved property and connect/disconnect values. BindPropertyToUsbConnection probably applies the current state when it binds, but that needs a look.

The handler captures the element, so its lifetime is tied to the element itself and does not reach the static map. I guard with ContainsKey in case something rebound the element before Loaded fires. I also use TryGetValue so that an element that was never bound is left alone. A test should unload and reload a bound element and change the connection state in between. It should check that the property takes the right value and that there is exactly one map entry.